The variable list views (define, static, fixed) each carry their own copy of the same selection and list-maintenance code. That covers finding the insertion position from the selected row, reading the variable behind the only selected row, asking the user to confirm a removal, rebuilding rows after a sort, and placing and selecting a newly added row. The copies have already started to drift, for example in whether the list is repainted after a rebuild. I want the define-variables view to rely on behaviour shared with the other views, so that a fix to one of these behaviours reaches every variable list.

Right now the define-variables view does everything by hand. AddNewVariable and PasteVariable both work out a position: -1 when nothing is selected, otherwise the index of the first selected item. RemoveVariables needs exactly one selected row whose Tag is an ELSAVIADefineVariable. It then shows the localized "Eliminare la variabile selezionata ?" warning and removes the variable only when the answer is Yes. TextSelection and CopyVariable repeat the same single-row Tag check. The column-click sort turns off SendEvents and sorts DefineVariables by name with a case-insensitive comparison. It then clears Items, calls UpdateVariables, marks the project modified and turns events back on. VarsManager_VariableAdded inserts the new row at the variable's index in the collection, or appends it when that index is out of range, then resets the selection, scrolls to the row and selects it. The static view has a near-identical copy of all of this. The fixed view has its own SelectedIndex and its own rebuild, and only that rebuild calls Invalidate.

The duplication is the real cause of trouble, so I'm moving the shared pieces into the common base list class and having this view call them. I'll move the fixed view's SelectedIndex property there unchanged. Next to it go protected helpers: a typed read of the Tag of the only selected row, a variant of that read that also asks for removal confirmation, a reload that clears and repopulates with events suppressed and then invalidates, and the insert-and-select step. Because the base class now shows the message box, this file no longer needs System.Windows.Forms. It no longer needs System either, once the inline StringComparison lambda is gone.

For the sort I'd rather not keep a name comparer inside each view. The column handler already returns early unless idxCol is 0, so calling Sort(idxCol) on the collection keeps the decision about how to order rows next to the data. That overload on DefineVariables and StaticVariables still needs a look. I have to confirm it exists and sorts column 0 by name with the same case-insensitive ordinal rule, or sorting would quietly change. I'm also tidying the column setup to use a constructor that takes text and width, keeping the 180, 180 and 250 widths. Whether PxTreeListViewColumn offers that (string, int) constructor in Velrazo.TreeListView still needs checking.

There are two small behavioural differences. First, after a sort the list is now invalidated, which matches what the fixed view already did. Second, events come back on before Project.Modified is set instead of after. Setting Modified probably doesn't raise list events, but I'll check that. SelectedTag keeps the "exactly one selected" rule. SelectedIndex keeps "first selected, else -1". The insert keeps the out-of-range fallback to appending, so behaviour with zero, one or many selected rows should stay the same.

The static view gets the same treatment, keeping its IsMainBitVariable guard in VariableAdded. The fixed view's RebuildItems switches to the shared reload while still restoring the selected index afterwards. The base class needs Velrazo.Core.Globalization for Locale. Any other views or callers that used the fixed view's SelectedIndex should still compile, since the property moves to the base class and stays public.

A test should pin several things down. Adding with no selection appends. Adding with a row selected inserts at that row's index and leaves the new row as the sole selection. Pasting a non-define variable does nothing. Removal happens only with exactly one selected define variable and a Yes answer. Clicking column 0 sorts names case-insensitively and marks the project modified, while other columns do nothing. CopyVariable returns a clone only for a single selection.